The client no longer builds. Several call sites use names that do not match the current types: host-kind arguments, message direction and delivery values, and reaction tuple fields. Opening a vault without a kept archive also fails to type-check. Separately, after a fresh start a session cannot tell whether the next unlock attempt must wait until its seal has been read. All of these need to work again.

The session constructor falls back to `new HostKind(isLinkedOnly: false, isWindowsService: false)`. `HostKind` is probably a positional record whose parameters are now `IsLinkedOnly` and `IsWindowed`, so those named arguments no longer resolve. I match the names and keep both flags false. In the burner path, `Open(kept, kept?.Archive ?? new MemoryArchive())` cannot compile because the two sides of `??` are unrelated concrete types. `kept.Archive` is likely a concrete archive such as the SQLite one. Casting the left side to `IArchive?` gives the expression a common type. That is the smallest fix and reads more plainly than a separate typed local. The neighbouring archive and conversation code needs the same kind of cleanup. It should use `Direction.Outgoing` and `Direction.Incoming` and `Delivery.Failed`, and the reaction tuple should be named `(From, Emoji)` everywhere.

The waiting check is the one behavioural gap. `Wait` depends on the seal. Before the seal has been read, `Wait` is null, so asking whether to wait right after startup answers "no" too early. I'll add a small private helper. It calls `TryReadSealAsync` only when `_seal.IsReady` is false and then reports `Wait is not null`. I use the try variant so that a missing device secret does not turn this check into an exception. If the seal is already ready, it is not read again. Tests should cover three cases: a session built without a host uses the defaults, a burner with no kept vault opens on a memory archive, and a fresh session that is under a wait reports it before any attempt is made.